The comparison and search code in the translator form has accumulated small bits of syntactic clutter: casts wrapped in parentheses they don't need, such as around the selected items of the source and target combo boxes and around tree-node tags, plus a stray doubled semicolon where the source diff list is built. None of this changes behaviour, but it makes the code noisier to read and trips style warnings. Tidy these spots without changing what the form does.

Right now the form casts `cmbSource.SelectedItem` and `cmbTarget.SelectedItem` to `TreeNode` with an extra pair of parentheses around the operand. It casts `tn.Tag` to `TesTreeNode` with the whole expression wrapped again. It also ends the `_source = new DiffList_TextFile(sText, true)` assignment with two semicolons. In C# a cast binds tighter than assignment and argument passing, so none of these parentheses change meaning. The second semicolon is just an empty statement. The cause is purely cosmetic drift, probably from earlier edits and mechanical conversions.

I'm removing only the redundant parentheses and the empty statement. I'm not switching to `as` casts or adding null checks. An `as` cast would silently turn a wrong type into null instead of throwing, which changes behaviour in `listViewResults_DoubleClick` and `WalkThroughTreeNodes`. The existing `ttn != null` check already covers a null `Tag`, and a direct cast of null to a reference type still yields null, so that path is unchanged. Likewise, if nothing is selected in `cmbTarget`, `tn` is still null and `tn.TreeView` fails the same way as before. That isn't something to fix as part of a cleanup.

Nothing else in this file needs to follow along. Other files get similar treatment separately. Since the semantics are identical, no new test is really warranted. The existing behaviour a test would pin down stays the same: a double-click in the results list still selects the matching tree node and list item, and the source and target tables still fill from the selected roots. A build without new warnings is the main check.